Several popups misbehave after they have been opened once, closed, and opened again. Examples include the 1-vs-3 quick-match popup in the endless menu and the arena reward table, which can be closed with the back key. A reopened popup can answer one click more than once. That can mean two balance requests to the server, two loads of the PvP room, or a reward paid twice. A popup that is opened, closed and reopened should act exactly as it does on first opening: one request, one scene load, one payment per click. Players must not be charged or rewarded twice.

The current PvP tests never reopen anything. They click the quick-match button once and press the 20,000-gold option. They then only check that "PVP_BALANCE_TRAFFIC" appears somewhere in what the server handled. The arena test opens the reward table only through the claim path and checks the gold balance straight after the claim click, before the scene has changed. So a popup that stacks a fresh click listener on every show would pass both tests. So would one that keeps state from its previous showing. That is probably the cause: handlers are wired when the popup is shown but never removed when it is closed. The related tests for the start pack, gift code, friend leaderboard, level picker and special missions point the same way.

The fix belongs in the popups themselves. Each popup should wire its handlers once, or clear them before wiring them again, so that a reopened popup behaves like a new one. Guarding the server or the scene loader against duplicate calls would hide the symptom while the extra handler still runs. The other screens that follow the same show pattern need the same treatment, which is why their tests change at the same time.

The tests should reproduce the user's path before acting. In the 1-vs-3 case that means open, close, then open again. In the arena case it means viewing the reward table, closing it with Escape, and checking that the arena home is still the current screen before claiming. Counting only once is not enough. After the room appears, the test runs a few more frames, then asserts that "PVP_BALANCE_TRAFFIC" was handled exactly once and that "RoomPvP" is in the scene history exactly once. In the arena test, the 7000 gold check moves to after the new arena home has loaded and a frame has run. That way a second, later payment would also be caught, not just the first.